The test pointer does not behave like a real tap. It sends each event only to the exact object given, never up to a parent that handles it. It also "hits" objects whose colliders are all off, or whose layer the camera's raycaster ignores. So tests either pass where a player could not tap, or have to fake events by hand. The Level 123 wiring test is an example: it sends clicks to the minigame root and pretends a point was hit. Taps should reach objects the way the event system delivers them, so tests show what a player can really do.

In this test file, `Send` takes an optional `hit` object. It builds a `PointerEventData` whose `pointerCurrentRaycast.gameObject` is that object, or the target itself, and executes the handler on the target only. The Level 123 test uses `Send` to click the "Minigame" root while claiming to have hit "Minigame/PointN". It has to, because the shared pointer delivers to the tapped object alone, and the handler probably lives on the minigame parent rather than on each point. That test does not check that a point can actually be tapped.

I am changing the shared pointer to match the event system. `Pointer.Click` and `Pointer.Drag` will use `ExecuteHierarchy`, so the first handler from the hit object up through its parents receives each event. Before sending anything, they will check whether the object can be hit. An object with no colliders, such as UI, always counts as hit. An object with colliders counts only if at least one is enabled and its layer is in the main camera's `Physics2DRaycaster.eventMask`. Objects that `Play.Part` builds will go on the "Level" layer, so test parts pass that mask check the way real level objects should.

With bubbling in place, the Level 123 test can tap each point through `Play.Tap`, and the click should climb to the minigame handler. I give each point a `CircleCollider2D` of radius 0.3 so it is a colliding, tappable object, as it probably is in the real level. Nothing else in this file uses the `hit` argument of `Send` any more, so it goes, and `Send` always reports the target as hit. The tap sequence and the lamp checks stay as they are. Other tests that relied on the old pointer may now miss taps and need fixing. One Level 61 test, for example, now covers spraying paint before the floor is broken, and its item slots change. Others still need a look.

A new test should pin down the misses. A tap on an item in a locked level does nothing. A tap on the item with its only collider disabled does nothing, even once the level is unlocked. After the collider is re-enabled, the same tap takes the item, so the target cell is no longer empty.